The config-fetching method in LorveTraClient runs a leftover test mapping of a fresh PellenixConfig before every API call, and the result is never used. Remove that dead work so a fetch does only what it needs to. In UploadImage, the names `path` and `requestUri` hold the opposite of what they say, which misleads readers. Fix the naming without changing where the upload is sent.

In the config method, inside the try block, `mappedTest` is built by calling `PellenixMapper.Map<PellenixConfig, ConfigDto>` on a new `PellenixConfig(code)`. Nothing reads it afterwards. It adds a mapping on every call. If the mapper ever throws, the failure probably ends up in the surrounding catch before `GetApiCall<ConfigResponseDto>` is even tried. So I delete that line and leave the API call and its error handling as they are. Nothing else in the method depends on it.

In `UploadImage`, `requestUri` currently holds the relative segment "file/restaurant/1/image/upload/general" and `path` holds the full URL built from `baseUrl`. That reads backwards. I swap the names so `path` is the relative segment and `requestUri` is `baseUrl` plus `path`. The literal also loses its needless `$` prefix. The `PostApiCall<ImageUploadResponseDto>` call then has to take `requestUri`, so the target URL, the multipart content and the "SellPellenix" argument all stay exactly as before. This is a rename, not a behaviour change. A test should check that the upload still posts to `baseUrl` plus that segment, and that fetching config still maps the API result the same way without the extra mapping running first.